On surfaces whose UV parameters are swapped, such as a torus built with the swap flag set, the tessellation grid knots ignore the angle tolerance in one direction. A full turn ends up sampled far too coarsely. Each parameter range should be split finely enough to honour the tolerance, whether or not UV is swapped.

In ComputeGridKnots, both the early-return branch (the side-length tolerances checked there all zero) and the main path finish by sampling NaturalUVDomain's X interval with xSegments and its Y interval with ySegments. Just before sampling, if SwapUVFlag is set, the two counts are exchanged. The sampling itself is already keyed to the natural domain's X and Y intervals, and the counts are probably worked out against those same intervals. If so, the swap pairs each count with the wrong range. For a torus spanning 360 degrees one way and 80 the other, the small count would be spread over the full turn, giving steps well above the limit.

My fix is to drop the swap in both places, so each count stays with the interval it was sized for. I still need to check how the counts are derived higher up, to be sure they really come from the natural intervals and not from the swapped ones. I also need to check whether callers expect uGridKnots and vGridKnots in swapped order. A test should build a swapped torus with 0–360 and 20–100 ranges and a π/18 angle tolerance, call ComputeGridKnots, and assert that every consecutive knot step in both lists is at most 10 degrees.